The customer dialog, opened the way the order wizard opens it, is covered by three separate tests. One deletes an address and saves. One deletes a contact and saves. One edits a contact's phone and saves. Each builds its own customer and opens its own dialog, so together they are slow. None of them covers what a user really does: several grid edits in one session, saved with a single click on Guardar. I want one test where deleted addresses and contacts and an edited contact are all handled correctly in the same save.

Today there are three tests for frmIngresoCliente in the wizard mode, where the last constructor argument is true. IngresoClienteBorraLaDireccionQuitada seeds two addresses, deletes "CALLE BORRADA" in grdDireccion, saves, and checks that only "CALLE QUE QUEDA" is left. IngresoClienteBorraElContactoQuitado seeds two contacts, deletes "BORRADO" in grdContactos, and checks that only "QUEDA" is left. IngresoClienteGuardaElContactoModificado seeds one contact named LUIS, sets Rows[0]'s telefono to "99887766", and checks the stored phone. Each test creates a customer through NuevoCliente, opens and shows the form, calls CargarCliente, clicks cmdGuardar_Click, and asserts that there are no errors and that a message containing "se guardaron" appeared.

The gap is that no test mixes changes. The save path has to handle deleted address rows, deleted contact rows and modified contact rows in one pass. A fault where one kind of pending change hides or breaks another would pass all three tests. Running three full setups, each with its own form and database round trips, also costs more than one.

I'll keep the contact test's frame, since its using block for the Dialogos helper and the form stays as it is, and fold the others into it. The name becomes IngresoClienteBorraLoQuitadoYGuardaElContactoModificado. One customer gets both seeded addresses and both seeded contacts. Inside the dialog I first delete "CALLE BORRADA" from grdDireccion. Then I walk grdContactos: the row named "BORRADO" is deleted, and every other row gets telefono "99887766" followed by Update. The only other row is "QUEDA", so that is the single edited contact. The modify test answered dialogs with DialogResult.OK, while the delete tests probably need Yes to confirm deletions. Since I keep the delete test's Dialogos, the edit has to go through with that answer too. The errors and "se guardaron" assertions show whether it does.

I'd rather do the phone edit inside the same loop than use Rows[0] as the old test did. After a delete, the position of the row that remains is not something I want to rely on. Matching by name keeps the test independent of how the grid orders or renumbers rows. Deleting while iterating Rows.All is something the old delete tests already did, so I am not adding a new pattern there. The separate LUIS contact goes away; "QUEDA" now serves as the contact to modify.

The final assertions check both tables after the form is disposed. The address check stays as before: string_agg of calle for the customer must equal "CALLE QUE QUEDA". For contacts I aggregate nombre || ' ' || telefono and expect "QUEDA 99887766". This one string proves three things at once: the deleted contact is gone, the kept contact is still there, and its phone was saved. Because exactly one row should remain in each table, string_agg ordering cannot make the result unstable. If something goes wrong, the concatenated value shows which part failed.

Nothing outside this test class needs to change. The helpers Campo, Clic, Valor, NuevoCliente, Unico and Dialogos are used as they already are. The main point of the test is that one Guardar handles deleted addresses, deleted contacts and an edited contact together, without errors.